NewsLook cannot find its Outlook form (evveno.Usenet.oft) or its help file (NewsLook.chm) when it is installed in a folder whose path contains spaces or other characters that get URL-escaped, such as under "Program Files". The form should load and Help should open wherever the add-in is installed.

Today the code takes the executing assembly's CodeBase, a file URL, and when it starts with "file:///" simply chops off the first eight characters. What remains is still URL text: a space stays "%20" and other escapes are not decoded. FileInfo then points at a folder that does not exist, so File.Exists on the form path fails and Process.Start on the help path cannot open it. The file names are also glued on with a hard-coded "\\".

I will keep the existing "file:///" check but turn the CodeBase into a real path with new Uri(sPath).LocalPath, which decodes escapes and gives a proper local path, and build the file paths with System.IO.Path.Combine. Any CodeBase that does not start with "file:///" is still left as it is. The same Substring(8) pattern is repeated in the form-install code, the help handlers and the form lookup elsewhere, so each of those needs the same fix, or a folder with spaces would still break in some places. A test should install into a directory with spaces and check that the form path exists and that Help opens NewsLook.chm.